Across the CellManager partial class files, the panel-damage handling calls PanelInitialize with bare integers, using 0 when a panel is destroyed and 3 when it survives with 1 or 2 hit points. Block initialization calls do the same with numbers like 6 and 8. Nobody can tell what these numbers mean without looking up the type enums, and they break silently if the enum order changes. These calls should state the intended panel or block type by name. Behaviour must not change.

In this file, two near-identical blocks handle a damaged panel. When Panel.HitPoint is 0 or below, they increment stageJudge.Panel.Count and call PanelInitialize(0, 0, SpecialType). When HitPoint is 1 or 2, they call PanelInitialize(3, hp, SpecialType). The first argument is a panel type passed as a raw int. It probably maps onto Panel.Type, with None at 0 and Panel at 3, but I should confirm that against the enum declaration before relying on it. Otherwise the casts could quietly change which panel gets built. I'll write (int)Panel.Type.None and (int)Panel.Type.Panel so the meaning sits at the call site and follows the enum if it is ever reordered.

I'm keeping the int parameter of PanelInitialize and casting at each call site. Changing the signature to take the enum directly would be cleaner, but it would ripple into every caller and into Cell itself. This task is only about readability. The sibling partial files have the same panel pattern, plus BlockInitialize calls with 6 and 8 that correspond to Block.Type.normal and Block.Type.Satelite. I'll update those in the same pass so that no literal type codes remain. The HitPoint comparisons, the hit-point arguments and the counter increment all stay as they are. A test should damage a panel to 0, 1 and 2 hit points and check that the resulting panel type, hit points and stageJudge.Panel.Count match what they were before the change.